When a snapshot upload ends with a final line that has no CR LF, that line is silently dropped and carried into the next upload. A failed upload also reports as successful. The last line should be applied, and aborts should surface as errors. Each upload should start clean.

Right now the upload loop feeds each chunk to ProcessReceivedBytes, which completes lines only at CR LF. Anything after the last CR LF stays in the shared _buffer. When the reader finishes, nothing consumes that remainder. So an unterminated final line like "Marker3.Alias = Door" is never handled, and the stale bytes get glued onto the start of the next upload. The catch block logs and swallows the exception, so an aborted upload looks like a normal finish to the caller.

After the loop, I'll send any leftover buffer to ProcessLine with "\r\n" appended, because the request parser expects that terminator. I considered keeping the remainder for a later upload, but each upload is a complete snapshot, so carrying bytes across uploads is wrong. _buffer.Clear() goes in finally so an aborted upload leaves nothing behind either. The catch rethrows after logging, so the client probably sees a HubException.

Tests should pin down three things:
- the final unterminated line is applied;
- an aborted upload throws;
- the next upload is not polluted by the aborted upload's partial line.

The doc comment should say the bytes stay in the buffer until the upload ends.